Many admin forms repeat the same open-the-connection-or-show-an-error block before starting a save, each written slightly differently. Some close the connection when opening fails and others leave it open. Every save should handle a failed connection the same way, with the form's existing error caption.

Today `luu_dong_client` gets a connection from `tv.GetConnect()`. It opens the connection and begins the transaction inside one try block. On failure it closes the connection if it is not null, shows the exception message with the caption "Lỗi thêm dữ liệu Client!", and returns. The many `sua_datban_client` and similar methods only wrap `Open()` and do not close on failure. The fix is one place for this logic rather than another round of copy-paste. I will add `MoKetNoi(connection, caption)` on `tv`. It opens the connection and returns true. On failure it closes the connection, shows the message under the caller's caption, and returns false. Every caller then becomes a single guard line followed by `BeginTransaction`.

Each caller must keep its own caption text exactly, including the space-before-"!" variants. Because the helper closes on failure, the sites that never closed now behave like this one. In this method `BeginTransaction` moves outside the guarded block, as it already is elsewhere, and that deserves a look. A test should check three things when opening fails: the caption shown, that no transaction is started, and that the connection ends up closed.